The tutorial route test classes each keep their own copies of the button-enabled check and the talk-reading helper, and the copies have drifted: one throws when the button is missing, another asserts rather than returning. I want one shared, consistent version so every test behaves the same way.

All these test classes derive from GameTestBase. The base class already offers Until, Tap and Frames, and the helpers depend only on those. So I will put a single Enabled and a single ReadEvent in the base class as protected static members, which lets the subclasses call them without any other change. For Enabled I am keeping the null-safe form, which returns false when GameObject.Find finds nothing. The deck tests' copy called GetComponent on the result directly and would throw instead. ReadEvent keeps the same contract as before. It returns null if no talk with a non-empty Mes opens within Until. Otherwise it taps the stage until it closes and returns the first line. The loop checks EventStage.Inst for null each time round.

The merge tests used their own ReadTalk. It asserted inside the helper and looped on EventStage.Inst.isOpen without a null check. I will replace each call with Assert.NotNull( ReadEvent() ), so a talk that never opens still fails the test. The hunt, battle, deck and quest classes only need their copies removed. The existing route tests should keep passing. Those that check a button is disabled while a talk is unread, such as Button_MergeOK, are the ones most likely to catch a change in behaviour.